The UI tests for the political popularity controls repeat the same four control names (numDemocratic, numCommunism, numFacism, numAuth) inline in several places. If a control is renamed or another ideology is added, every copy must be found and edited by hand, and one that is missed leaves a test quietly checking the wrong set. The tests should refer to these popularity controls from one place, with no change in what they assert.

The test class already keeps its shared control lists as static readonly string arrays at the top. Bad lists folder paths and Actions lists the start and create buttons. The four popularity spinners are different. The test that presses btnGeneratePolitical_Click_1 builds a new array of those names inline to read the NumericUpDown values. The test that zeroes every spinner builds the same array once for the loop and again for the Assert.All that expects each value to be 25. So the identical list is spelled out three times.

I'll follow the existing pattern and add a third field, Popularities, next to Bad and Actions. Then all three sites use it. A local helper method or a per-test local variable would also work, but a static readonly array matches what the class already does and reads the same way at each call site. The order stays the same: democratic, communism, facism, auth. That matters because the generate test compares the values in this order against the chart points of Series1, so the field has to keep it. I keep the existing "numFacism" spelling because it has to match the control's real name.

Nothing else needs to change. The behaviour under test stays as it is: the generated values sum to 100 and match the chart, and zeroing every spinner rebalances them all to 25. Both tests should pass unchanged after the refactor.